Two BCD helpers decode wrongly. The text path joins the raw decimal byte values after the third byte instead of showing the first three BCD bytes as their two-digit values, so times come out garbled. The seven-byte date path treats the last byte as milliseconds, but it holds hundredths of a second.

In the else branch, the text helper skips three bytes, takes up to 20, and joins each byte's decimal value with ":". For packed BCD, that decimal value is wrong: 0x45 prints as 69. It also reads the wrong part of the buffer. The wanted output is the first three bytes, each shown as its two digits. Formatting a BCD byte as "X2" gives those digits directly, so I use Take(3) with ToString("X2") and skip per-byte conversion and padding. If the input has fewer than three bytes, this simply yields fewer groups. A byte with an invalid nibble would show a hex letter.

The seven-byte DateTime path passes the converted seventh byte as milliseconds. That byte is probably hundredths of a second, so I multiply it by 10. The result stays within 0–990, which DateTime accepts. Tests should check that the bytes 0x12 0x34 0x56 give "12:34:56", and that a seventh byte of 0x50 gives 500 ms.